When filter settings are loaded for a controller, the filter ID list is added on top of whatever is already in it. An unfinished earlier walk leaves its IDs queued ahead of the new ones. The list should hold only the current controller's filter IDs, so stale IDs are not processed.

Right now, after m_dictFIDVsDsFilterSettingsData is set to the entry in m_dictCIDVsdictFIDVsFilterSettingsData for a_sControllerName, the loop adds every key to m_listFilterIDs without emptying it first. The existing comment even admits this: IDs from a walk that never finished stay in the list ahead of the new controller's IDs. Whatever consumes the list then probably works through stale filters, possibly from another controller, before it reaches the right ones.

The fix is to clear m_listFilterIDs just before the loop and to change the comment so it says stale IDs are dropped. I could instead try to remove leftover IDs when a walk is abandoned, but that abandonment may happen in many places. Clearing at the one spot where the list is rebuilt is simpler and always correct. The pointless new Dictionary allocation just above is not part of this fix, so I leave it. A test should start a walk, leave it unfinished, load another controller, and check that the list contains exactly that controller's filter keys, in dictionary order, with nothing left over.